Report definitions do not survive the report manager's export and import. Many report queries and formulas use the Bengali letter আ as a quote character around names, for example আTotalআ. After exporting a report to a file and importing it again, that character is lost or mangled, and other non-ASCII text in the copied rows can come back as question marks, so the imported report no longer runs. Importing as a sub-report or sibling also leaves the placeholders for the new report's id and name unfilled. An exported and re-imported report should have exactly the same query text as the original.

On export, the five free-text columns (VALUE, QUERY, FTTFIELDLIST, FTTCONDITION and FormulaExpression) go through a SQL Replace that is meant to turn আ into the token "#@~@#". The comment says GetQuery handles that token on import. But the search literal is written as 'আ', with no N prefix. SQL Server turns that into a non-Unicode string, where a Bengali letter probably cannot be stored and becomes '?'. So Replace most likely looks for a question mark. The real আ is left alone, and any genuine '?' in a query is turned into the token.

The import side makes it worse. Where the rows are rebuilt into an INSERT, the token is replaced with an empty string, so even a correctly tokenised আ disappears. That matches the intent the comment states. The values are also wrapped in plain '...' literals, so any Unicode text that reached that point, in any column, is cut down to the database's code page. The result is that আTotalআ comes back as Total, or with question marks in it.

The fix follows from that. Every Replace search literal gets the N prefix so it matches the real character. On import, the token turns back into আ instead of being dropped, and each value literal becomes N'...'. I update the export comment so it says the token becomes the character again. I keep the token scheme rather than writing আ straight to the file. The import path is built around it, and the file is written without a schema, so I would rather not change how the file looks. Keeping the token also means files exported before this fix still load. Their tokens will now become আ, where before they vanished, which is what those reports wanted anyway. Any '?' that older exports wrongly tokenised would also come back as আ. I can't fix that after the fact. The QUERY column is still cut to 4000 characters by the nvarchar(4000) conversion. That limit stays, and it is not part of this problem.

The second fault is the condition that decides whether to fill the #reportid# and #reportname# placeholders in QueryList. It compares New_Reporttype with the numbers 6, 7 and 2. New_Reporttype probably holds a text value for the chosen report type, so those checks probably never match, or fail on conversion. For sub-report and sibling imports, that leaves the placeholders unfilled. I compare against "SubOridianate", "Coordinate" and "Replace" instead. The odd spelling has to match whatever sets New_Reporttype exactly, so I still need to look at where that value is assigned, and at how the dialog's sub and sibling choices map to it.

The placeholder escaping comment still holds. The name is escaped after GetQuery, so it must be escaped at this point. The loop over QueryList itself does not need to change. I should check that GetQuery does not also strip the token elsewhere. Otherwise the restored character could be lost again before the INSERT is built.

A test should drive the whole flow through the manager UI. It should copy and paste a report that contains আ-quoted names, then check that the copy's QUERY matches the original. Next, it should export that copy to a temporary file and import it as a sub-report under a parent node. The imported QUERY should still contain ChrW(&H986) & "Total" & ChrW(&H986), and should equal the original's QUERY exactly. Finally, the test can delete the imported report, first with a wrong password and then with the right one. The Menu_Settings row should remain after the wrong password and be gone after the right one.